When I select a disk, then pick a category that hides it, and then go back to "all" and select the same disk again, the folder tree stays empty. The disk's folders should show up again as on a first selection. The same kind of thing seems likely after switching location or contact filters, or after the catalog is refreshed.

The disk selection handler probably skips reloading when the selected disk's ID equals `_previousDiskID`, so that re-selecting the same disk doesn't rebuild the folder tree. The trouble is that several places clear the views without touching that field. These are the category and location tree handlers when the selected disk falls outside the chosen group, the contact filter when the disk's ContactID doesn't match, and the two refresh paths that reset the EmptyListMsg texts and reload `objectListViewDisks` from Disk.Disks. Each of them calls `treeListViewFolders.SetObjects(null)` and `listViewFiles.ClearObjects()`, but `_previousDiskID` still holds the old disk. When the user selects that disk again, the handler thinks nothing changed and leaves the tree empty.

I could drop the same-disk shortcut, but it probably exists to avoid needless reloads. The smaller fix is to reset `_previousDiskID` to 0 wherever the folder view is cleared, so the cached ID always matches what is on screen. That covers all five clearing sites. Zero is presumably never a real disk ID, but that is worth confirming.

A test should pin down the category case. It creates a disk filed under "Music" and an unfiled "Other", then selects Other and fires ObjectListViewDisksSelectionChanged. It then selects the Music node, which hides Other, and goes back to the root node. After selecting Other again, `treeListViewFolders` should hold exactly the "Other" root object.